Searching open invoices by number only works when the number is purely numeric, such as 10003. A number like H5-77 is treated as a contact name and finds nothing. Any invoice number should be found directly, and the name search should still work when no invoice has that number.

Today FindItems decides by shape. If long.TryParse accepts the text, the text goes to the search as the number. Otherwise it goes as the name. Invoice numbers with letters or dashes, such as H5-77 or K-88, are not numeric, so they are searched as a contact name and the invoice is never found by its number. Adding more parsing rules would still guess wrong for some number formats. So I'd rather try the text as a number first for every input, and fall back to a name search only when that finds nothing.

I move the outgoing and incoming search body into a private overload, FindItems(number, name), and the public override calls it twice at most. With empty text there is no name fallback, and the number result is returned as it is. If a name happens to look like an existing number, the number match wins, which seems acceptable. A test should pin down that H5-77 and 10003 are found by number and that a supplier name is still found.